In the invest-process window, the button handlers compare the incoming event type against `E_WND_BTN.LBTN_UP`. Many other windows are being moved to one shared command value for button presses. These handlers should follow that same convention, so that presses in this window are recognized the same way as presses everywhere else.

Four button handlers in `GVWndInvestProcess` each begin with an early return. Each then acts only when `_type == (int)E_WND_BTN.LBTN_UP`. The actions are the draw logic gated on `m_eStage < E_STAGE.CONTINUE_DRAW`, the one that plays `E_SE.INVEST` and moves to the next card, the confirm path, and the `E_STAGE.RESULT` branch. Across the project, handlers gate on a wide mix of values: `IWButton.E_BTNTYPE.LBTN_UP`, `WndBtn.E_BTN_ID.LBTN_UP`, `E_BT.BUTTON`, `IW.CMD_LCLICK_U`, `WndEvent.TOUCHED` and others. The shared fix is to compare against `(int)E_COMMAND_TYPE.COMMAND` everywhere. If this window keeps its own constant, its buttons probably stop reacting once the dispatcher sends the common value.

I will swap only the comparison in each handler and leave the stage checks and bodies alone. Defining a local alias would keep the scattered conventions alive, so I won't. I still need to check whether anything else here compares against `E_WND_BTN` or posts that value, and what integer `E_COMMAND_TYPE.COMMAND` carries. A test should press each of the four buttons and confirm that the stage-gated behaviour still runs.